The package distribution data access no longer builds. It still imports the old dynamic LINQ namespace and compares against a distribution state value that was renamed. It should compile against the current dynamic LINQ library and state names, so that the error message is still kept only for the failure state.

This data access class imports System.Linq.Dynamic. Across the data access layer the project is moving to System.Linq.Dynamic.Core, so this import has to switch too or the string-based Where and OrderBy calls will not resolve. The state update sets StateTime and keeps ErrorMessage only when newState equals PackageDistributionState.Error. The state enums have been renamed, for example HostJobState now has Pending, Running, Succeeded and Failed, and probably the failure value of PackageDistributionState is now Failed. I point the comparison at Failed and leave the other branch alone, so any other state still clears the message. The comment there still says "Error state" and should probably be updated.

I still need to confirm the remaining uses of PackageDistributionState in this file and how the database stores the values. If the integer behind Failed differs from the old Error value, stored rows would be read wrongly. A test should set a failed state and check that the message is kept, then move to another state and check that it is cleared.